In the grid, ordinary cells with no special sub-type never show selection or hover colours, while HTML cells do get recoloured, which breaks their stored colours. Ordinary cells should highlight normally when selected or hovered, and HTML cells should keep their stored colours.

Both places that build cell info resolve the font and then return early when `cellInfo.SubType` equals `AlfaDataSetColSubType.None`. That early return skips selection and hover colouring. The comment above it says this exit is meant for HTML cells, so the guard tests the wrong value. Plain cells, which are probably the most common kind, end up with only their font set. Meanwhile the cells the exit was written for go through the colouring path. The enum has no value for HTML yet, so I am adding `Html` next to `Account`, `SubAccount` and `Person`. I am documenting it as the kind whose colours `GetCellInfo` leaves as stored. Then both guards can compare against it, which is better than inverting the test or listing several sub-types.

Once this is in, `None` cells run the full colouring code. That code probably already handles them, but I should read through it to make sure it makes no assumptions about sub-types. I also still need to check where HTML columns get their sub-type. If nothing sets `Html`, those cells would lose the early exit and start being recoloured. A test should cover three cases. A selected or hovered `None` cell gets the selection or hover colours. An `Html` cell in the same state keeps its stored colours. Both cells still get their font resolved.